The icon overlay handler stops working whenever its debug log at C:\ov.log can't be written. That happens when another call or process holds the file, or when the location isn't writable. Constructing the handler then fails, and GetOverlayInfo never fills in the icon path. The overlay should keep working in these cases. A logging problem should never cost users their icons.

Right now both the MyIconOverlay constructor and GetOverlayInfo open C:\ov.log with File.AppendText, write a marker line ("ctor" or "getinfo"), then flush and close. There is nothing around that. If the file is locked or access is denied, the exception comes straight out. In the constructor, the shell gets no handler at all. In GetOverlayInfo, the throw happens before the icon path goes into iconFileBuffer, so the buffer is never written. The log is only a diagnostic, so failing to write it should not be fatal.

I'll wrap each logging block in a try/catch that swallows the exception and carries on. That keeps the rest of each method exactly as it is. I'm catching Exception broadly rather than listing IOException and UnauthorizedAccessException, because any logging failure should be ignored. The trade-off is that if the write fails partway, the writer isn't disposed. I accept that for a debug log. I'll also update the comments so they describe the new behaviour. The test should hold C:\ov.log open with FileShare.None, then construct the handler and call GetOverlayInfo. It should assert a return of 0 and that the buffer holds the icon path.